Saving a template's dependencies into the database still checks dependency kinds from an older, inconsistent vocabulary, while the code that reads templates back uses a different set of kinds. The two sides therefore disagree about what counts as an inserted or assembled template, an additional template, a graphic or an additional file. I want the save side to use the same dependency kinds as the read side, so that what we store round-trips and the template summary flags and file lists stay correct.

When a template DTO is stored, the code walks its dependent files. Entries of kind INTERVIEW, SUBTEMPLATE_LINKED, INTERVIEW_LINKED or AUX_INTERVIEW are resolved against the Templates repository and added to SourceTemplateRefs. AUX_GRAPHIC, INSTRINC_GRAPHIC, INSTRINC_STYLESHEET and INTERVIEW_RULE are handled as additional files keyed by name and type. From the separate AdditionalFiles list, only REGION entries are taken. The mapping code that builds DTOs and summary flags now filters on AssembleWithInterview, Assemble, TemplateInsert, AdditionalTemplate and AdditionalFile, so the save path needs to speak the same FileDependencyType vocabulary.

I map each old kind onto its counterpart rather than adding aliases: INTERVIEW becomes AssembleWithInterview, SUBTEMPLATE_LINKED becomes TemplateInsert, INTERVIEW_LINKED becomes Assemble, AUX_INTERVIEW becomes AdditionalTemplate, the two graphic kinds become InterviewImage and ImageInsert, and REGION becomes AdditionalFile. Keeping two parallel names for the same idea would let the two sides drift apart again. Stylesheets and interview rules have no kind of their own in the new set, so the graphics branch only covers the two image kinds. I'll leave a comment saying so, so nobody thinks they were dropped by mistake. Reading back, only AdditionalFile entries from template.AdditionalFiles are put into the DTO's AdditionalFiles, which matches what the save side now accepts from that list.

The refs store the kind as an int in TemplateType. That means rows already in the database may carry numbers that meant something else under the old names. I still need to check the enum's numeric values and whether a data migration is needed. The other callers that build these DTOs also need a look. A test should save a template with one dependency of each kind and map it back. It should check that HasInsertDependencies, HasAssembleDependencies and the DependentFiles and AdditionalFiles lists come out as expected, and that other kinds in the AdditionalFiles list are ignored.